When a CAMERA entity has no name property, saving the drawing does not protect the view it belongs to. The view can be overwritten or deleted even though a named camera's view survives. An unnamed camera should be treated as having the default name "Camera1", so its view is preserved in the same way.

Before writing views, the save path builds a case-insensitive set of names from the CAMERA entities. Both loops skip any view whose name is in that set, so those views are neither overwritten nor deleted. The name comes from CadRender.Properties(e.Text) and falls back to an empty string when the "name" key is missing. An unnamed camera therefore adds "" to the set. That protects nothing, because no real view is called "", and the camera's view is treated like any other. The fallback should be the default camera name, "Camera1", which is probably what the camera's view is actually called in that case.

The same fallback also appears in the other CadFileService part, in the set `kept` that decides which views survive removal. Both places have to change together, or the write path and the removal path will disagree about which views belong to cameras. A test should save a document that has an unnamed CAMERA and a view named "Camera1" in a different case, and check that the view keeps its contents and is not deleted.